Attack checks in the katana code call InAttack through an explicit cast of the player to Character. These casts add noise to conditions that are already dense. The code should read more simply, while controller swaps and repairs still wait until any attack has ended.

Right now the controller switch is deferred when want differs from on and either ((Character) player).InAttack() or AnimationSafety.Attacking(animator) is true. The periodic Repair is skipped under the same attack condition, and CheckAt is not advanced while it is skipped. The swing tracking elsewhere uses the same cast in its end-of-swing test and when setting _swingSeen. The player variable is probably already a type that derives from Character, so the upcast adds nothing. I want to call player.InAttack() directly everywhere this pattern appears.

The one risk is name hiding. If the player's own type declared its own InAttack with new, the cast would select the Character version, and dropping it would change which method runs. Before I make the change I need to check that no such member exists. Nothing else in these conditions changes. A test should confirm that a controller change is still deferred during an attack, that Repair still runs once the attack clears, and that swings still end as before.